The method that turns a query into a task routes on `SqlQueryType`. In every case it first casts the incoming `query` to `object` and then applies `as` to the concrete query class. The extra upcast adds nothing. It clutters about two dozen near-identical branches, makes a simple dispatch harder to read, and invites the question of whether it is hiding some special conversion. I want these branches to read as plain type tests on `query`. Which task is produced for each query type, and the fact that a mismatched type produces nothing, must not change.

The method switches on a `SqlQueryType` value. For each case it tries to view `query` as the matching query class, from `AddVideoFileQuery` through `GetExcessiveRetentionEventQuery`. If that succeeds, it yields a `SafeIterativeTask` of that type, wrapping the handler for the case, such as `AddEvent`, `DoGetSources` or `ExecuteDiskUsageQuery`. If the `as` gives null, the case yields nothing and breaks. Every branch writes the test as `((object)query) as SomeQuery`.

The `(object)` step is redundant. An `as` test already checks the runtime type of whatever it is given, so widening to `object` first cannot change the outcome. A reference stays the same reference after the upcast. If `query` were ever a value type it would be boxed either way. The upcast only makes sense as a way to get past a compile-time conversion rule. I need to confirm that the declared type of `query` in this method's signature lets `query as X` compile directly for every target class. If it is an interface or a common base of these query classes, it does. If it is a generic parameter, `as` to a class is still allowed because the source type is open. Building the project is the real check. If any single branch refuses to compile, that branch keeps its cast and the rest are simplified.

I am keeping the change this narrow on purpose. The repetition suggests bigger refactors: pattern matching with `is SomeQuery info`, switching on the runtime type and dropping `SqlQueryType`, or a lookup table from type to handler. Each of those would alter the structure. A type switch, for instance, would ignore the enum value, and today the enum together with the `as` test decides the result: a query whose enum value and class disagree yields nothing. Removing the redundant cast keeps that exact behaviour, so the change cannot affect which task comes out.

On edge cases: a null `query` still goes through `as`, which yields null, so no task is produced, same as before. A query whose class does not match the case still yields nothing. The type argument of each `SafeIterativeTask`, the handler it wraps, the `yield return` and the `break` all stay as they are. Enum values without a case are handled by code later in the switch, which I am not changing. I should also scan the rest of the method beyond `GetExcessiveRetentionEvent`, and anywhere else the same idiom is used, so the cleanup is consistent rather than partial.

Nothing outside this method needs to change. The handlers keep their signatures, and callers see the same sequence of tasks. This is purely local: no public API moves, and no other file needs to change with it.

A test should cover the dispatch itself. For a sample of cases, build a query of the matching class with the matching `SqlQueryType`, run the method, and assert that exactly one `SafeIterativeTask` of the expected generic type comes back. Then pass a query whose class does not match its enum value, and separately a null, and assert that the sequence is empty. If such tests already exist they should pass unchanged, which is the evidence that only the spelling changed.